The build breaks once the baseball flow's class is added to the Game namespace and enum types are added under UserInterface.Core. Existing references written as "Game.Something" stop resolving to the Game namespace. Everything should compile again with no change in behaviour.

Inside namespace Game, this file refers to Game.Components.Sim.GhostComponent in OnGhostClientGhostCreated and to Game.Components.Sim.LevelConfigComponent in AddBots. C# looks up the first identifier from the innermost scope outward. Once a class named Game sits in namespace Game, the lookup finds that class before it finds the root namespace. The class has no Components member, so both references fail. Under UserInterface.Core, the new UserInterface.Core.Game namespace causes the same problem for names such as Game.UserStatsData and Game.BBRPlayerProfileData.

Renaming the new class would avoid the clash, but the flow is probably meant to be called as Game.PerformTransition by that name. A using-alias would have to be repeated in every affected file and could collide with other aliases. Prefixing each reference with global:: pins it to the root namespace, and it is what I apply across all the affected files. I apply the same prefix to the other files that break, including the generated-looking fast-access code and the type casts. That code probably still needs a check that the generator does not bring the unqualified form back. Behaviour does not change; for example, AddBots still returns early when the config is null. The test is a clean build and unchanged runtime results.